The climate screen (frmClima) still refers to the base library by its old `it.zenvozo.base` namespace and its `zenvozo…` helper modules. The rest of the project now uses `it.anit.base` with `anitIO`, `anitForm`, `anitUtil` and `anitRif`: the report form, and the new interior-conditions and outdoor-climate code. This screen needs to use the same names so the project builds and reads consistently. What the screen does should not change: province and municipality lookups, the altitude entry, the month grid, and the reference and limit transmittance grids for the climate zone.

Today frmClima imports `it.zenvozo.base` and calls into that library in a few places:
- The province list and the municipality list query the SQLite connection `zenvozoIO.conn`.
- The month grid is set up with `zenvozoForm.mesiGrd(grdCli, 0)`.
- `txtAlt_TextChanged` converts decimal commas with `zenvozoUtil.VirgPunto` before `Val`.
- `lblZona_TextChanged` fills `grdUrif` and `grdUlim` from `zenvozoRif.defUrif`, `defUlim`, `Urif` and `Ulim`, using the zone and region in `prog.clima`.

The other code now uses the `anit` names throughout. frmRtfRep imports `it.anit.base`, `anitUtil` and `anitRif`, and uses `anitIO.percorsoAppl`. The new frmClimaInt calls `anitForm.mesiGrd`. The new clsClima describes its tables as living on `anitIO.conn`. This form is one of the places still on the old names, so it no longer lines up with the library the rest of the code references.

The fix is a straight rename. The namespace import becomes `it.anit.base`, and each module-qualified call moves to its `anit` counterpart with the same member name and the same arguments. I prefer spelling out `anitIO`, `anitForm`, `anitUtil` and `anitRif` at each call over importing the modules, as frmRtfRep does for `anitUtil` and `anitRif`. That keeps the form's style as it is and makes clear which helper each call reaches. I also don't want to add bridging aliases for the old names. That would leave two vocabularies in the code for no gain.

The behaviour should be identical, so I am keeping every other part of these handlers exactly as it is:
- the SQL text
- the `@sigla` parameter
- the "0.00" formatting
- the row range 0 to 2, and the two columns of each grid
- the order of calls in `lblZona_TextChanged`

The `Imports System.Data.SQLite` line stays as well. One edge case is the altitude box. An empty text still goes through `VirgPunto` and then `Val`, which gives 0. That only holds if `anitUtil.VirgPunto` treats empty input the way the old helper did, and I should check that.

I also need to search the rest of the project for any remaining `zenvozo` references, in other forms and in designer files, because one leftover would break the build in the same way. Testing starts with a clean compile. Then I open the climate screen and check:
- The province combo fills from `prov`, sorted by `sigla`.
- Picking a province fills the municipality combo for that `sigla`.
- Typing an altitude with a comma updates the seasonal, monthly and summer outputs, and clearing the box sets the altitude to 0.
- When the zone label changes, both columns of `grdUrif` and `grdUlim` fill with two-decimal values for Coperture, Pareti and Pavimenti.